When DocInfoEntry deletes files through the native wrapper, the path it passes has no terminating zero, but the wrapper reads the path only up to one. So the wrong path can be read and files fail to delete. Deletion should target exactly the requested file. File copying through the same wrapper is also needed.

In FileCtrl's delete loop, each match from Directory.GetFiles is joined with DirectoryPath, turned into a char array with ToCharArray, pinned, and handed to Wrap_DeleteFile as a char pointer. The wrapper reads the path up to its terminating zero, and ToCharArray never adds one. The read can therefore run past the array into whatever memory follows, and the path it ends up with may be wrong. The old comment even says the path goes over without a trailing null. I fix this by appending "\0" before ToCharArray, so the pinned buffer ends at the right place. I keep the fixed-pointer call and do not move to a managed string API, because the wrapper expects a pointer.

The DocInfoSearch delete code has the same gap and gets the same fix. To add a copy operation that sits alongside deletion, I mark FileCtrl partial. The new CopyFile also needs a zero on both of its paths. A test should delete a file whose path sits in a longer buffer and check that only that file goes, and that a missing file gives an error code.